In the concepts screen (frmArchivosConceptos), clearing the form leaves the judicial fields and the card-concept type selection filled with the previous concept's values. They should be cleared along with everything else, so starting a new concept does not carry stale judicial data or type forward.

The clearing routine in frmArchivosConceptos blanks the comment, puts txtTipo_ganancias back at index 0 and unchecks chkProrratear_ganacias. It never touches txtNombre_judicial, txtCuenta_judicial, txtCbu_judicial or txtTipoConceptoTC, probably because those controls came later and the reset was not extended. So values left from the last concept shown stay in the form. I add the three text fields, set to empty strings, and set txtTipoConceptoTC to SelectedIndex -1 in the same routine.

For the combo I use -1 rather than 0, unlike txtTipo_ganancias. That leaves no selection, so the form does not quietly assign a card type the user never chose. Setting -1 may fire SelectedIndexChanged if it has a handler, so that handler needs a look to make sure it copes with no selection. I also want to check that the save path accepts an empty selection or validates it. A test should load a concept with judicial data and a card type, clear the form, and check that all four controls are empty or unselected.